On Mono, subscriptions from a remote client do not behave as they do on .NET. Each service call hands back a fresh callback proxy, and those proxies never compare equal. Subscribing again therefore creates another subscriber instead of reusing the existing one. Unsubscribing, either for specific methods or for the whole callback, cannot find the subscriber that was registered earlier, so the subscriptions are left behind. A client should map to exactly one subscriber for its session on both runtimes, so that repeated subscribes add to that subscriber and unsubscribes remove it. Local in-process callbacks must keep working as they do now.

The service keeps its subscribers in a dictionary keyed by the callback object itself, a Dictionary<TCallback, Subscriber<TCallback>>. The constructor comment says this gives each callback at most one Subscriber and lets repeated subscribes reuse it. Every lookup depends on that key: GetOrCreateSubscriber, the unsubscribe path that takes OperationContext.Current.GetCallbackChannel<TCallback>(), the path that takes an explicit callback, and RemoveSubscriber with its ContainsKey and Remove. On .NET the callback channel object for a session is stable enough that this works.

On Mono, every call returns a new proxy object from GetCallbackChannel, and those proxies use reference equality. Each subscribe call misses in TryGetValue and adds a new Subscriber. Each unsubscribe call misses and returns early. The one-subscriber-per-callback rule breaks, and subscribers pile up until their channel faults or closes.

The identity that stays constant for a remote client is its session. A callback channel proxy implements IContextChannel, which exposes SessionId, and that value is the same for every proxy of a session on both runtimes. So I change the key type to object and send every access through one private static helper, KeyOf. If the callback casts to IContextChannel and has a SessionId, the helper returns the session id. Otherwise it returns the callback itself, so local callbacks keep their current identity-based keying. Wrapping or comparing proxies some other way would depend on Mono internals, and the session id is already public on both runtimes. The dictionary stays internal, so only the constructor, the field, and the call sites change.

A few edge cases need thought. A channel without a session gives a null SessionId, and the helper falls back to the object, which is what happens today. The Subscriber still holds the first callback proxy it was created with, and deliveries keep going through that proxy. That is fine as long as the session is alive, and fault or close events still remove the subscriber. RemoveSubscriber now computes KeyOf(subscriber.Callback). That is the same key the subscriber was added under, as long as the stored proxy's SessionId still reads the same after the channel faults or closes. I should check that it does, or the removal will miss.

Several other Mono problems turn up along the way and go in separately. SubscriberContext.Current has to cope with ServiceSecurityContext throwing a NullReferenceException, and with a transport that does not report the caller's address. The trace logging has to handle null arguments. Service-behaviour attributes have to be added to the host description explicitly, because Mono ignores them on the class. None of these change the keying.

A test should subscribe twice from one client session on Mono, where each call gets a different proxy, and check that only one subscriber exists. It should then unsubscribe one method and then all methods, and check that the subscriber is removed and disposed. It should also check that a local, non-channel callback is still keyed by itself, and that two different sessions get two subscribers.